Under Mono, the window for recipients who should get no message does not list the recipients. The grid shows the data set instead of its table, and removing an entry does not reliably carry over to the next start. The list should show the recipients, and removals should persist like additions.

The constructor keeps the data set and the binding source that Dm hands it, then binds gridRecipients to that source. Dm's designer code sets the source's DataMember before its DataSource. Under Mono that ordering drops the DataMember, so the source lists the data set itself rather than the table. I would rather not touch designer-generated code in Dm, so I will set DataMember again in the constructor from _notRecipients.Tables[0].TableName before binding the grid. That works no matter which order the designer uses.

For removal, I will stop calling _bindingSource.RemoveCurrent(). I will cast Current to a DataRowView and call Row.Delete() on it directly. That marks the row itself as deleted, so saveList probably writes the table without it, whatever the binding source does under Mono. The existing guard still refuses to remove when the list is empty. A test should add two recipients, set the position to the first, remove it, close the window, then load a fresh Dm and check that only the second recipient is left.